In the COM class factory's object-creation path, the freshly created DalrilioIntegrationClient is held in a local named "pre", which tells a reader nothing about what it holds. Rename it to something descriptive so the factory code reads clearly, with no change in behaviour.

When the requested riid matches the client's classID, IDispatch (00020400-…) or IUnknown (00000000-…), the factory builds a managed DalrilioIntegrationClient. It then passes that object to Marshal.GetComInterfaceForObject with the IDalrilioIntegrationClient interop interface, which yields ppvObject. The local is called "pre", which is unclear and does not match the type it holds. Every other path, including the else branch, stays as it is.

I rename the local to "client" at its declaration and at its single use in the GetComInterfaceForObject call. The object is created the same way, ppvObject is produced the same way, and the GUID checks do not change. The name is only visible inside this branch, so no other code needs to change. I see nothing new a test would need to pin down. A check that creating the object through each of the three accepted riids still returns a usable interface pointer would be enough to confirm nothing changed.